The render code for the copilot panel wraps every string attribute value in a redundant `(string?)` cast. This applies to the panel's class names, the follow-up input's class and its other two attributes, and the mini send button's class. The casts add nothing and make the builder calls harder to read and review. I want these calls to pass their values directly. The rendered markup must stay exactly the same: the same attributes, the same values, and the same behaviour for the follow-up input and button. Only the noise should go.

In the `CopilotData` render method, each string attribute goes through `__builder.AddAttribute(seq, name, (string?)(value))`. This covers the "copilot" wrapper div, the "cop-run" placeholder div, the "copilot-follow" div, the input's class from `UiText.cV()`, and the mini button's "copilot-mini" class. It also covers two more input attributes whose names come from `UiText.dv()` and `UiText.du()`. The second of those uses a conditional value. When `S.Items` is null it is `UiText.UV()`. Otherwise it is an interpolated string that includes `S.Items.Items.Count` and `S.Items.ItemType`. The casts wrap the value in extra parentheses, and in the conditional case they also add a dangling closing parenthesis. That spreads the call across three lines in a way that is easy to misread.

The casts are only safe to drop if overload resolution picks the same `AddAttribute` overload without them. For string literals and for an interpolated string, the argument's static type is already `string`. The `string?` overload is the best match, ahead of the `object?` one, so the literal and interpolated cases keep their binding. For `UiText.cV()`, `UiText.Uu()` and `UiText.UV()`, I still need to confirm they return `string`. They probably do. If any of them returned `object`, removing the cast would quietly move that call onto the `object?` overload. A careful check of their signatures is the one real piece of work here.

I am leaving the neighbouring calls alone on purpose. The `disabled` attributes take a `bool` and have no cast. The `onkeydown` and `onclick` callbacks use `EventCallback.Factory.Create` and need no change. The `AddComponentParameter` calls for `Icon` keep their `(object?)` casts. That overload takes `object?` anyway, and touching it would widen the scope beyond string attributes. The sequence numbers stay exactly as they are, so the render tree diffing is unaffected.

For edge cases, the conditional attribute still chooses between the same two strings. `S.Items is null` selects `UiText.UV()`, and anything else selects the interpolated text. Operator precedence does not shift when the outer cast parentheses go away, because the whole conditional is the argument. The comments about the run question and about disabling the input to block follow-ups stay accurate, since no control flow changes. No other file needs to change. Nothing outside this method calls these builder lines directly.

A test should render the component in three states and compare the markup against the current output. The first state has runs present. The second has no runs with status `UiText.BM()`. The third has `S.Items` either null or finished with status "needs-input". The test should assert that the class attributes read "copilot", "cop-run", "copilot-follow" and "copilot-mini". It should check that the input carries the class from `UiText.cV()` and the `dv`-named attribute value. The `du`-named attribute should match in both the null-items and populated-items cases, including the item count and type.